In the store screen, button states go stale after a transaction. Buying an item lowers the balance, but the store's base button can stay active even when the balance no longer covers it. After the base button is used, the buy buttons in item stores are not rechecked. The mineral store, which has no buy rows, should never be treated as if it had them. Every button should match the current balance.

Today BuyItem records the item, charges the balance, refreshes the row's text and calls UpdatePurchaseStatus. That rechecks only the buy buttons. ButtonBase keeps whatever state it had, although its availability depends on ActiveStore.CheckTransaction(Balance). After a purchase I re-run that check and set ButtonBase to inaccessible with ColorTextBase when it fails. Buying only lowers the balance, so the button can only lose eligibility here, and a one-sided disable is enough. I prefer this targeted check to rerunning the whole status routine. That routine recomputes the base button and the buy rows again, and UpdatePurchaseStatus has just run.

The status routine near the bottom skips UpdatePurchaseStatus only for the gadget store. The mineral store has no buy rows either, so I exclude it there too. The handler for the base action reloads the gadget store and otherwise does nothing. It has changed the balance, though, so the other stores except the mineral store need UpdatePurchaseStatus. Tests should check three things. Buying until the balance drops below the base requirement leaves ButtonBase inaccessible. Using the base action in an item store brings the buy buttons in line with the new balance. The mineral store never touches buy-row state.